On several entities, assigning a related object through a navigation property loses the object. Setting Account, Activity, Branch, Company, CostCenter, FirstAnalysis, Project, SecondAnalysis, AccountType, SA_CustomerNotice or SA_SalesInvoice copies the foreign keys, but the property reads back null whenever the new object's company or id differs from the current one. Code that assigns a related entity and then reads it, or walks through it, gets null even though the id is set. After assigning a non-null object, the property should return that same instance, and the ids should still match it. The code comments should describe the corrected behaviour.

Each of these navigation setters first stores the incoming object in the backing field on `_entityData` and raises the property change. If the value is not null, it then copies the keys from it. In this file the Account setter assigns `CompanyId = value.CompanyId` and then `OppositeAccountId = value.AccountId`. Activity, Branch, CostCenter, FirstAnalysis, Project and SecondAnalysis follow the same two steps with their own `Opposite...Id`. Company assigns only `CompanyId`. AccountType, SA_CustomerNotice and SA_SalesInvoice assign their single id.

The existing comments already name the cause. When the id changes, the `CompanyId` setter nulls the cached company-scoped references, and the other key setters null their own reference. So the object stored at the top of the navigation setter is wiped by the key assignments that follow it. The reference survives only when the ids already match, which is why the bug appears only when the assignment actually changes the relation.

There are two obvious ways out. One is to change the key setters so they stop clearing. I don't want that. Their clearing is what keeps a stale cached object from outliving a changed key when the id is set directly, and other code probably depends on it. The other is to move the store below the key assignments. That would also touch where the change notification is raised relative to the store, and I'd rather leave that as it is. The least invasive option is to write the backing field again once the keys are copied. The value is the same object already announced, so no second notification is needed, and the write goes to `_entityData` directly so nothing clears it afterwards. For the two-key setters, it has to come after both `CompanyId` and the `Opposite...Id` assignment, because either one could clear it.

Edge cases. A null value skips the whole block, so nothing is written again and the keys are left alone, as before. When the ids already match, the second write puts back the same instance and has no effect. One side effect I'm not touching: assigning, say, an Account from another company still passes through the `CompanyId` setter, which probably also nulls the other company-scoped references on the entity. Whether that is right is a separate question and should be checked on its own.

The same pattern is duplicated across the other entity classes. Some copy the company before the specific key and some after it, and those carry the same stale comments. Each of their navigation setters needs the same trailing write and a corrected comment. The Company setters, with only the `CompanyId` step, need it as well. The comments in this file currently say the reference reads back null. They should instead say that the reference is stored again after the keys.

A test should create an entity that already has a company and related ids. It should assign a related object whose company and id both differ, then check that the property returns the same instance and that `CompanyId` and the specific id equal the object's values. It should cover the single-key setters (Company, AccountType, SA_CustomerNotice, SA_SalesInvoice) as well as a two-key one like Account. It should also repeat an assignment with matching ids, and confirm that assigning null leaves the ids unchanged.